The preset save dialog still shows its invalid-name warning and its "replace existing preset?" prompt through the old message dialog. The other preset and folder screens are moving to one shared message dialog. This dialog should use that same dialog, and the wording, buttons and replace/cancel behaviour should stay exactly as they are today.

Today the save handler loops over the invalid file-name characters. If PresetName contains one, it shows StringTable.InvalidFileNameChars with a single OK button and returns. Otherwise it builds the path from SelectedFolder.FileName, PresetName and Preset.Extension. When isUpdate is false and that file already exists, it asks Replace/Cancel and returns unless the result is MessageDialogResult.Primary. Both prompts call MessageDialog.Show. The sibling preset dialog, the folder-name dialog and the preset models are all moving to SimpleMessageDialog.Show, probably because the old dialog's dependency is being dropped, so this file has to move with them.

I only swap the class name. I keep the same long overload, the same ButtonsOrder.Normal and trailing arguments, and the same Primary comparison. I still need to confirm that SimpleMessageDialog has that overload and returns the same MessageDialogResult. Tests should cover four cases. An invalid character warns and keeps the dialog open. An existing file without isUpdate prompts, and Cancel aborts. Replace proceeds. isUpdate skips the prompt.